This is a small cleanup in the export plugin. `f_Traiter_Tache` takes its `claOF` argument by `ref`, but nothing suggests the caller needs a reassigned object back, so the signature misleads readers about side effects. The French validation messages for the output directory also escape their apostrophes as `\'`. That is needless in a C# string and makes the text harder to read and search. Behaviour and message wording should stay exactly the same.

`f_Traiter_Tache(Tache p_tache, ref claOF p_OF)` is called from a single place, the loop where `f_Filtrer_Tache(oTache, out oOF)` has just produced `oOF`. Using `ref` on a class reference only matters if the method assigns a new object to `p_OF` and the caller reads that back. The call is the last statement in its `if` block, and it looks like `oOF` is refreshed by the next `out` call anyway. I still need to check the method body for any assignment to `p_OF`. If there is none, passing by value is enough: changes to the object's members still reach the caller, because `claOF` is a class. I'll drop `ref` from both the declaration and the call. I'm not introducing a different return shape, because the method's job is processing, not producing an OF.

In the directory validation, the three `_Message` strings write `n\'est`, `n\'existe` and `d\'écriture`. In a C# regular string, `\'` is a valid escape that yields a plain apostrophe. So writing `'` directly produces identical runtime text, and I'm only changing the source spelling. The checks themselves stay as they are: the empty or whitespace path, `DirectoryExists`, and `FileTools.CanWrite` on `temp.txt`. A test should assert that each failure case returns false with the exact French message including its apostrophe. A second test should confirm that the task processing still updates the OF's fields as before.